Opening a report in its default application fails with an unhandled error when no program is registered for the report's file type. The user should instead get a plain message that no program is set up to open that file. Separately, refreshing the report list drops the user's current selection. It should keep those reports selected.

The report list refresh collects the selected items before clearing the list. It reads each tag as a string, but elsewhere the tag is used as a CTReport, so that cast yields null. The saved selection is therefore useless, probably when the list is refilled and matched against it. I'll take the report's Name from the CTReport tag instead. This assumes every tag is a CTReport, which the double-click path already assumes.

Process.Start with a bare path throws Win32Exception when nothing handles the extension. It is called in two places: right after creating a report when the default editor is chosen, and when opening the selected report. Rather than wrap each call, I'll route both through one small helper that catches Win32Exception and shows an information box naming the path. The PDF help menu items elsewhere get the same kind of treatment. I must check that System.ComponentModel is imported for Win32Exception. A test should pin down two things. The selection should survive a refresh. An unassociated extension should produce the message rather than an exception.